MainMenuScreen has two misnamed locals: the flag for a popup shown in Start is spelled "deffered", and the daily-quests lookup result is called "existPopup". They make the code harder to read and search. Part of a wider naming tidy-up across the UI scripts, they should become ordinary English names, with behaviour left exactly as it is.

In Start, a boolean misspelled "deffered" is set to true when ShowDiamondMembershipSubscriptionPopup returns non-null. That happens for either the "first session" or the "start app" case, and the first-session check wins, so at most one popup is asked for. Later code reads the flag. In the daily-quests handler, FindObjectOfType<DailyQuestsPopup> is stored in "existPopup", and the method returns early when it is non-null so repeated presses never create duplicates. I'm renaming these to "deferred" and "existingPopup" as part of a wider rename pass that also touches other UI scripts.

Both are method locals, so the rename stays inside this class. I still need to rename every read and write of the flag, including the use further down Start that I'll check, or the build breaks. No logic, condition or popup-source string changes. A full project rename is not needed, but I'll still search for the old spelling in case it was copied elsewhere. Tests only need to confirm nothing changed: at most one subscription popup per Start, and no duplicate daily-quests popup.